The tower stacking game manager has accumulated small bits of clutter. One spot keeps a local variable only to make a single call on it. There is a redundant cast on a prefab instantiation. One value is read from the revive data and never used. A block array is stored only to be looped over once. None of this changes behaviour, but it adds noise and probably warnings. I want it tidied so the code reads more cleanly while the game behaves exactly as before.

The perfect-placement handler instantiates `perfectFxPrefab`, stores it in `obj`, and only calls `GetComponent<Perfect>().SetText(_perfectIndex)` on it. `Awake` reads `ReliveData.reliveTime` into a local that nothing uses. The two places that create `activeBlock` and `brokenBlock` cast the result of `Instantiate(blockPrefab)` to `GameObject`. The reset code stores the result of `FindGameObjectsWithTag("Block")` in an array just to foreach over it. I plan to chain the calls directly and drop the cast and the dead local. The cast only has nothing to do if `blockPrefab` is declared as a `GameObject`, so that the generic `Instantiate` overload returns `GameObject`. That needs a check, because if it is typed more loosely, removing the cast would break compilation. I won't make any broader refactor; the aim is pure cleanup.

One thing to confirm is whether reading `ReliveData.reliveTime` has any side effect, such as a property getter that initializes state. If it is a plain field or a side-effect-free getter, dropping the read is harmless. Otherwise the read has to stay. The foreach still runs over the same array of tagged objects, so destroying them while looping stays safe. No other file needs to change. Because behaviour should be identical, a check only needs to confirm that a perfect placement still spawns the effect with the right index text, that new and broken blocks still spawn, and that a reset still clears all stacked blocks.